Tests outside the host test class have to reach into HostTests and call a static helper, passing the ServerFolder in, to run statements and check their results. That couples unrelated test classes to HostTests. Running statements and checking their output should be something a ServerFolder can do itself.

Today RunAndExpect is an internal static method on HostTests that takes a ServerFolder. It calls server.Run on the statements, then walks the output with ServerFolder.Result, which is public static only so this helper can use it. In this file, the GAC and appdomain_map tests call HostTests.RunAndExpect(server, ...), so they depend on another test class only for this helper. I am moving it onto ServerFolder as a public instance method. Its logic stays the same: pairs of statement and expected text, null skips the check, and a trailing … means starts-with. With the move, Result can become private.

Every caller changes from HostTests.RunAndExpect(server, …) to server.RunAndExpect(…). That includes the uses inside HostTests, which go through _server. Other test files probably call the old form too and still need a look. No behaviour changes, so the existing tests passing unchanged is the check.